The title screen's startup and loading voice lines should keep playing now that voice clips are named with a variant number. The title screen still looks them up by the old name form, so it should pick a definite clip again, the first variant of each.

Once the voice bundle reports ABDef.LoadState.Success, TitleView takes two clips from bundleManager.LoaderList[voiceBundlePath]. They are voiceStartUp, from VoiceDef.VoiceType._title, and voiceLoading, from _loading. Both names come from VoiceDef.GetVoiceClipName(voiceResID, type). Voice clips now carry a variant index, so probably that two-argument call no longer builds a name that matches an asset in the bundle. The title screen plays one fixed line for startup and one for loading, so I pass 0 explicitly and keep it deterministic rather than choosing a variant at random. I could give the index a default value in VoiceDef instead. I prefer to pass it explicitly, because then every other caller of GetVoiceClipName has to be checked, and those still need a look.

The check after the lookup, which indexes LoaderList only with a key that was requested, stays as it is. I still need to confirm that each voice bundle really contains variant 0 for the _title and _loading types. If it does not, GetAsset probably returns null, and the title screen would go silent with no error. A test should load a voice bundle and assert that voiceStartUp and voiceLoading are both non-null and are the index-0 clips.